Much of the main ping window does nothing. The Ping button never starts or stops pinging. Clicking the timeout, packet size and frequency gauges, or moving their scroll bars or typing a value, has no effect. The option checkboxes, IP version choice and time stamp settings are ignored, and the toolbar items (Export, Print, Save Settings, Copy, log, About, help, feedback, Exit) are dead. A changed TTL is saved but not used for the next ping. The IP version warning also compares against the wrong value. Every visible control should work and affect the next ping.

In this part of MainForm only the TTL gauge does anything: its handler moves the marker, updates ttlText and writes My.Settings.ttl. It never touches zzttl, which the ping code probably reads, so a new TTL is persisted but the live value stays stale. In the address check, zzipv6 is compared against whatever the last ping left behind; the comment there says newping resets it to False each time. So the "IPv4 selected but IPv6 Address detected" message depends on history rather than on the user's current IP version choice. I will set zzipv6 from zzIPVersion just before the detection. I will also set zzttl alongside the setting and drop the Form1_Disposed comment about TTL being kept only in My.Settings.

The Ping button needs one handler that works as a toggle. When is_pinging is true it clears the flag, puts the text back to "Ping", re-enables cboHOST and shows "Stopped". Otherwise it shows "Stop", locks the host box and calls zzPingClicked. I still need to check that zzPingClicked sets is_pinging and that the loop stops once the flag is cleared.

The timeout, packet size and frequency dashboards each have a gauge, a scroll bar and a text editor. Nine handlers plus three sync routines would mostly repeat one another. Instead, one MouseDown handler, one scroll handler and one text handler all feed a single set_dashvalue. That routine works out the trio from the sender, clamps the value between 1 and the scale's EndValue, and writes zzTimeOut, zzpacketsize or zzpacketfreq. Frequency also resets Timer1.Interval to the value times 1000. It then moves Markers(0) on Scales(4), which is the same scale ttlGuage_MouseDown uses, and maps the click the same way with an 11% unit shift each side. A click left of the shift gives a negative value, and the clamp catches it. Setting the scroll bar or text raises their own ValueChanged events and re-enters set_dashvalue. The inequality checks before each assignment stop the recursion after one pass, and zzFormLoaded stops the handlers from firing while the designer fills the controls. Non-numeric text is ignored.

The options get one handler. It copies the random data, sound, don't-fragment and IP version controls into their zz fields and writes inputtime and timestring into My.Settings, which newping reads. Everything takes effect on the next ping rather than interrupting the current one.

The toolbar is a Select Case on the tool key. Export saves RichTextBox1 as plain text. Copy uses the clipboard only when there is text. The log item toggles RichLogger. About, help and feedback call the existing routines. Save Settings reuses Form1_Disposed to copy the fields into My.Settings and then saves them. Print builds a PrintDocument and shows the preview. Its PrintPage handler writes lines down the margin area, keeps its place in printline across pages, and resets it once the last page is done, so a second preview or the real print after a preview starts from the top again. Handles document.PrintPage requires document to be a WithEvents field; I will check that.

Tests should cover these cases. Ping then Stop flips the caption and the host box state. Clicking far left or right on a gauge clamps to 1 or EndValue, and the other two controls follow. Typing a frequency changes the timer interval. A changed TTL reaches the next ping. The IPv6 warning appears only when IPv4 is currently chosen. Output longer than a page prints on several pages, and printing it twice gives the same pages both times.